The device communication editor's log page depends on the PLC logic object assembly for its strings, icons, and logger error codes. The page should stand on its own, so that the editor builds and runs without that dependency while the log page keeps behaving as it does now.

This file imports PELTELOR.ElreVia.PlcLogicObject and its Resources namespace. The error check on the logger model reads the first child of _loggerModel.Sentinel as a LoggerErrorNode and compares its ErrorType against enumLogger.Errorcode.NoError. When the node carries an error, the export and clear log entry buttons are disabled. That comparison, together with whatever else the file takes from those two namespaces, ties the editor to the PLC logic object assembly. The editor now gets its own Strings, Icons, and category and logger types, so the two usings can go. The check should then compare against the editor's LoggerError.NoError, and the button logic stays as it is.

LoggerErrorNode.ErrorType has to be typed as LoggerError, and every LoggerError member that the error node maps to a message has to exist. I still need to confirm that. I also need to check that no remaining reference in this file resolves only through the dropped namespaces. A test should show that with a NoError node the export and clear buttons stay enabled, and with any other error they are disabled.